The Dimensions UI code is cluttered with using directives that nothing references. Some files still point at the old Talrerex namespaces instead of Novastar. Singletons is brought in as if it were a namespace. I want the import lists cleaned up so each file states only what it actually depends on and compiles against the current layout.

In this utility file, three directives appear to import nothing the code uses: Components.Model.QueryObjects, UI.Common.Adorners and UI.Common.Commands.Annotate. They are noise and create false coupling to those assemblies. The file also has a plain using for Autodesk.Catalyst.Components.Interfaces.Core.Singletons. In a sibling file the same line is being switched to using static, which probably means Singletons is a type, not a namespace. A plain using on a type does not compile, while using static exposes its static members without qualification. I'm making the same switch here.

I'm not rewriting call sites to qualify them with Singletons. Using static keeps the existing unqualified references working. The other files get the same treatment: stale imports dropped and Talrerex namespaces and declarations renamed to Novastar. The test is the build itself. Every file should compile with no missing-type errors, and any name that becomes ambiguous after the static import needs a look.